The application-wide context base class and the types it depends on have meaningless names like T32, T36 and T75. Readers and subclasses, such as HelpDeskApplication, cannot tell what they are. The class and its collaborators should carry descriptive names so the data access layer and the role and user model are understandable, without any change in behaviour.

Today the abstract context class that holds the ApplicationWorkplace, the logged-on EmployeeUser, the roles and the grid, form and main-window settings collections is called T32. This file also needs aliases to map readable names onto opaque ones: DataFactory points at N0.N3.N6.T75, and Roles at N0.N3.N5.T36. The class is being renamed BusinessApplication, and its protected constructor is renamed with it. The data factory and roles types are getting descriptive names in their own files. So the DataFactory alias should point at N0.N3.N6.DataFactory. The Roles alias can go, since the roles collection class in the same namespace will itself be called Roles. Nothing else in the constructor changes: it still stores the workplace and builds the settings collections, passing this.

This is a pure rename, so every reference to T32 has to move in the same step. That includes the Roles collection constructor, the BusinessObject base (formerly T18) with its Application property and static M33 to M35 helpers, EmployeeUser's HelpDeskApplication alias, and HelpDeskApplication's base class. Any leftover alias such as BusinessObject = T15 needs checking so it doesn't clash with the new names. The real check here is that the solution compiles; behaviour should be unchanged.